Several enums in ExternalData have no value that means "not selected yet." Examples are the scene-transition enum with the league friend battle entries, ArenaDeckType, TowerResultType and TowerReturnTransitMode. Any default therefore looks like a real choice, such as Location, Clear or Top. The tokkou-related enums end in a MAX sentinel, which reads like a real upper bound. Callers need a distinct unset state and a clear count sentinel.

Today a field typed ArenaDeckType, TowerResultType or TowerReturnTransitMode defaults to its first member. That is Location, Clear or Top, so code that reads such a field cannot tell "never set" apart from a real choice. The enum holding LeagueFriendBattleResultFriendRequest has the same problem. I'm appending an INVALID member to each of these as the last entry. Putting it first would shift every existing value and would probably break serialized or numeric uses. Appending leaves them all alone. The catch is that INVALID is not the zero default, so callers still need to assign it explicitly. I'll check the places that store these values and have them start at INVALID.

The tokkou enums (the one ending in CSkill5, RewardTokkouType, PointTokkouType, TokkouType) end in MAX, and that member is really the count of entries. I'm renaming it to Num so it reads as a count and not as a value limit. Every loop or array size that uses .MAX on these needs to be updated, and I need to search the whole project for those. A GameConfig result enum is also getting a Giveup = 4, which probably has to be mapped from TowerResultType.Giveup. Tests should check that the existing ordinals are unchanged, that each Num equals its member count, and that an unset state reads as INVALID.